The discount-option filtering and the promotion-rate calculation use unclear local names, such as greenOpt, selectedOneGroup, discountWagon and discountPromotionWagon. These names do not say what the values hold, which makes the promotion logic hard to review and maintain. They should be renamed to describe their meaning, with behaviour left exactly as it is.

In the loop over selected options, I take the selected rule and promotion ids. I also check whether that promotion's IdApplicationCondition is SelectedGroup. Then I mark invalid every still-valid discount option that shares the rule id, or, for SelectedGroup promotions, shares the promotion id. The flag is called selectedOneGroup and the loop variable is greenOpt. Neither name says what it is: the first is simply "is SelectedGroup", and the second is just a discount option. I'm renaming them to isSelectedGroup and discountOption. I'm not restructuring the query, because the goal is readability with identical semantics. That includes the existing precedence of && over || in the where clause.

The same clean-up applies in Calculate. There, discountPromotionWagon becomes maxPromotionRate and discountWagon becomes remainingPromotionRate, since they hold the chosen promotion cap and the room left after the customer rate. All of these are locals, so nothing outside them needs to change. Existing tests on option invalidation and rate capping should pass unchanged.